In GKWindow.resize(), the local variables b and c are cryptic. A reader has to work out that they are the scaled 750:1334 view height and the top gap. I want them named for what they mean so the positioning logic reads clearly, with behaviour left exactly as it is.

Today resize() computes b as Screen.width * 1334 / 750. That is the height a 750:1334 view takes at the current screen width. It then computes c as half the difference between Screen.height and b, which is the top margin. When c is at most CHROME_HEAD_HEIGHT, the window's localPosition is set to (0, offset, 0). The logic works, but b and c say nothing, and the comment above them has to explain what they stand for. I'll rename them to viewHeight and topMargin and update that comment to use the new names. This is the smallest change that makes the intent clear. Pulling the aspect ratio out into named constants would also help, but it touches more than needed.

This is a pure rename of locals. The arithmetic, the float conversion, the <= comparison against CHROME_HEAD_HEIGHT and the branch body stay unchanged. The variables are local, so no other code refers to them and nothing else needs updating. Any test should confirm the results are unchanged. At exactly 750x1334 the margin is zero and the offset applies. A tall screen with a large margin keeps its current handling.